Running the cope columns command should apply all of its copings as one operation that shows up in Revit's undo history under the command's localized name. The coping helpers should rely on the caller's transaction, so tests and other commands can group coping edits themselves.

Right now the command saves the last coping distance to the registry and then calls MakeCoping with the selected columns and that distance. No transaction is open around that call. The test that sets up copings through AddCoping is now wrapped in a transaction helper. That suggests the coping helpers are meant to stop opening transactions themselves, and probably that is the direction the related files take. Once they stop, the command has to supply the transaction, or the document edits inside MakeCoping would be rejected.

I am opening one Autodesk.Revit.DB.Transaction on the active document, named with Localization.GetString("commandCopeColumns"), and committing it after MakeCoping returns. The other choice would be a transaction per column inside MakeCoping, but that would scatter the undo history and would clash with callers that already hold a transaction. The using block disposes the transaction if MakeCoping throws, which rolls it back instead of leaving a partial result. I still need to check that the localization key exists. I also need to check every other caller of MakeCoping and AddCoping, such as the remove-copings command, so each one opens its own transaction. Tests should pin down that the copings are added only inside a caller-supplied transaction, and that the remove-copings command removes them afterwards.